The form leaks window handles and memory as people use it. Each time the property-set panel is rebuilt, cleared, or the form is reset, the old property-set controls are dropped without being released. The folder-browse dialog is also never released after it closes. In long sessions this build-up can slow the plugin or exhaust handles. Old controls and the dialog should be freed once they are no longer needed.

In three places the form calls PropertySets_FlowPanel.Controls.Clear(): when it rebuilds the property sets (after setting AutoSize to false and Width to 350), in the branch that disables PropertySetType_Combo and AddPropertySet_Button, and in the reset routine that logs "Resetting Form.". Clear only detaches the child controls from the panel. It does not dispose them, so their window handles and resources stay alive until finalization, if that ever happens. The browse handler has the same problem: it creates a ChooseFolder_Form, calls ShowDialog, and never disposes it. A modal form shown with ShowDialog is hidden on close, not disposed.

For the dialog I'll wrap the creation in a using statement so it is disposed after the OK check, whatever the result. For the panel, I'll dispose each child before the existing Clear. Disposing a control removes it from its parent's Controls collection, so a forward loop would skip items. Iterating from Count - 1 down to 0 avoids that. Clear then becomes a harmless no-op that I'll keep as a safeguard. A test should rebuild and reset the panel many times and confirm that the handle count stays flat and the old controls report IsDisposed. It should also check that the browse dialog is disposed after both OK and cancel.